The Reflection benchmark times its runs with DateTime.Now. That clock's resolution is coarse, so short runs can be reported as zero or badly rounded, which skews comparisons. Elapsed time should come from a high-resolution timer, consistent with how the other benchmarks should measure it.

Right now the measurement method resets LastMeasuredElapsedTime to 0 and captures DateTime.Now before and after Run(iterations). It then adds the difference in TotalSeconds. The code's own comment admits that DateTime.Now is coarse and that very short runs may read as zero. The same pattern appears in the Dynamic, StaticTyping, Is and Switch benchmarks. Some of them already create a high-resolution timer and never use it. I want to fix all of them together so the numbers stay comparable.

Here I start and stop elapsedTimeProbe around the Run call and convert ElapsedMilliseconds / 1000d into seconds, so the stored unit stays the same. I still need to confirm that elapsedTimeProbe is a field that is set up before this call. Because I start and stop it right here, it should not carry time over from an earlier use. The stale DateTime comment goes. The peak-working-set logic stays as it is. A test should check that a short but nonzero run reports a positive elapsed time, and that repeated calls don't accumulate.